Reloading the levels table can fail when the same measurement ID comes up twice while histories are gathered. When that happens, the error is logged but the view stays stuck in its rebinding state. The table should load without failing on repeated IDs, and any failure should clear the rebinding state so the view can recover.

While collecting histories, the loop calls `_timeHistories.Add(misure[im].Id, singleHistory)`. If `_timeHistories` is a dictionary, which the indexer-style replacement suggests, then a repeated `Id` (a duplicate in `misure`, or a key left over from an earlier pass) throws an exception. That exception probably ends up in the catch block around line 89, which only logs it. `_onRebinding` is never reset there, so the view stays marked as rebinding. I'll switch to indexer assignment so a repeated ID overwrites the entry instead of throwing. I prefer this to a `ContainsKey` check because the freshly fetched unbiased history is the one I want to keep.

Separately, the catch will set `OnRebinding = false` when `_onRebinding` is true. That goes through the property, so any change notification it raises should still fire; that setter still needs a look. A test should feed duplicate measure IDs and confirm that loading completes. It should also force an exception and assert that `OnRebinding` ends up false.